The in-memory structured type store should handle entities by the type of the collection they go into, structuredType, not by whatever the compiler or the instance happens to imply. Add and update must keep storing and returning a structuredType, with ids generated as before.

Today both the add path and the update-by-id path call UpdateEntity(type) and rely on it to hand back a structuredType. Add keys the dictionary by the id that comes back, since UpdateEntity may generate one. Update sets type.id on the caller's object first and then stores what UpdateEntity returns. The shared helper is changing in other files to take the entity plus an explicit Type. That way the store states which entity type it means, so cloning or id generation works from the declared type. I prefer this to leaning on generic inference or the instance's runtime type.

Since the helper now returns a general result, I cast it back to structuredType at both call sites. The comments about the id, and about the caller's object being changed, still hold. Other stores that call UpdateEntity probably need the same update, which I still need to check. A test should confirm that add returns an object with a generated id stored under that key. It should also confirm that update stores a structuredType under the given id.